In the recording-schedule wizard page, selecting a recorder whose model has no event-buzzer list still shows the previous recorder's buzzer value. Moving to another recorder then writes that stale value onto the buzzer-less one. Such a recorder should keep its own stored EventBuzzer value.

When a recorder is selected, ChangedSelectRecorder fills the combos and the list only for three models. Any other model hits an early return, so cmbEventBuzzer keeps the items and selection from the previously selected recorder. When the selection later moves on, the apply step sets m_propRec.EventBuzzer from cmbEventBuzzer.GetInternalVal() without any check. The buzzer-less recorder therefore receives the last recorder's buzzer value, and that value is also shown on screen for it.

I will fix both places. On the early-return path I clear cmbEventBuzzer, so nothing stale is displayed. In the apply step I write EventBuzzer only when the combo has items. An empty combo then means the stored value is kept. Clearing alone is not enough, because GetInternalVal on an empty combo would probably still return some value and overwrite the stored one.

The test should set a non-default EventBuzzer, such as 1, on a buzzer-less recorder. It should then select that recorder, select a normal recorder, and assert the value is still 1. The normal recorder's upload must still carry its own buzzer value.